Finishing a template animation that requested recording crashes when no recorder has ever been created in the scene. The stop-recording path assumes a controller exists. Playback should still finish and the movie should still play when no recording controller is present. A test should cover this case.

In AnimationManager, the finish path checks album.needToRec && controller.IsRecording() and then calls StopRecording. When a scene has no RecordController, controller is probably null, so the call throws and the rest of the finish work never runs. The test_start_stop_rec helper has the same problem: it stops recording at frame 100 without checking for a controller. The fix I want is to add a null check at both sites. I don't want to create a controller just to stop it, because that would start recorder state the album never set up.

The existing test leaves a controller behind, because RecordController keeps a static _instance. That means every test after it sees a stale controller. So Scene.Fresh has to clear _instance through reflection, just before it resets the ScreenRecorder statics. After that reset, the new test case sends startAnimation with needToRec true for template 7. It does not start recording and calls stopRecord on the spawned Template7(Clone). It then checks that "play movie movie.mp4" still appears in the log.